Certificate report XML breaks when a column header or a table title carries characters such as &, <, > or quotes. The text goes straight into XML attribute values, so the document becomes malformed or the label gets cut off. These labels need to come out as well-formed XML that shows the original text unchanged.

Two places in this certificate XML generator build attributes by hand from text. For column headers, getTitleAndValueAsOneString(" ") yields the Column{n}Label value. For certain tables, such as the ReferenceWeights and RemarksTitle titles, it yields the Label value. Either way the string goes between double quotes untouched, and the comment even says there is no escaping. A remark or header holding a quote, an ampersand or an angle bracket therefore ends the attribute early or produces invalid XML. Remarks are free text, so this can really happen.

The smallest fix keeps the string concatenation and escapes the text at both points. SecurityElement.Escape from System.Security covers &, <, >, " and ', which is enough for an attribute in double quotes. Moving the generator to XmlWriter or XElement would be cleaner, but the whole generator works by concatenation, so that is too large a change here. Escape returns null for null input. Whether getTitleAndValueAsOneString can ever return null still needs a look. I should also check that nothing downstream escapes these values again, or they get escaped twice. The stale comment needs updating. A test should give a label containing all five special characters, parse the output as XML, and check that the attribute value round-trips exactly.